The sales API's Authorization and Cookie headers, and the CRM database user and password, are hard-coded in the program. They should come from the app settings instead, so credentials can change per environment without a rebuild and are not shipped inside the compiled assembly.

Right now the sales request takes its URL from ConfigurationManager.AppSettings["SalesUrl"] but adds literal Authorization and Cookie header values. The SqlConnectionStringBuilder reads DataSource from settings but has literal UserID and Password values. I'll read all four from AppSettings under the keys SalesAuthorization, SalesCookie, UserID and Password, the same way SalesUrl and DataSource are already read. That keeps one configuration mechanism. The Cookie setting has to hold the whole header value, including frontend_lang, not just the session id. The test config will need these four keys.

The test I'll add loads the EBox assembly's bytes as Latin-1 (code page 28591), so every byte maps to exactly one character. It then asserts that each configured value, encoded as UTF-16 the way string literals are stored, does not appear in the file. This only proves anything if the test config holds the real values. A missing key would probably make Encoding.Unicode.GetBytes throw on null, which at least flags the gap.